Some buttons on the room screens cannot be clicked. The create-room box in the room window has a confirm button and a "use top card" checkbox that respond, but its close button does nothing, so the box can only be left by confirming. The card of another role, opened from the room's players menu, lets you close it, ping and follow, but its focus and gift buttons are dead. The card opened from the card window already wires up gift, and focus should work there too. All of these buttons should work wherever the card or box appears.

Right now the wnd_CreateRoom registration wires only two buttons on the createRoom panel: btn_ok to OnConfirm and 3/box to OnUseTopCard. btn_close under createBox is left out, so clicking it does nothing. The SubWnd_ViewCard prefab, the room's view of another role's card, is registered with clider to OnCloseWndProc plus Btn_FamilyPing and Btn_Follow under panel0/bg/ButtonAnchor. It has no bindings for Btn_Focus or Btn_Gift. The cause is simply missing entries in the Buttons calls. Nothing here suggests the handlers themselves are broken.

The fix is to add the missing "path:Handler" strings to the existing Buttons calls. I map createBox/btn_close to OnClose, and Btn_Focus and Btn_Gift to OnClkFocus and OnClkGift. The card window's viewCard already binds Btn_Gift to OnClkGift through the separate Button helper in CScenesPart10, and it gains Btn_Focus to OnClkFocus at the same time. That keeps both card views consistent on the same child paths and handler names. I am not adding a new helper or folding the two registrations together. Each prefab has its own root (SubWnd_ViewCard versus wnd_card/SubWnd_Main/viewCard) and its own style of registration, and reworking that is outside this fix.

Some names still need a look. For the close button I use OnClose, not OnClkClose, which the neighbouring Sel Buttons entry uses for its btn_close. I need to confirm that the createRoom panel's script really exposes a method named OnClose. Otherwise the binding probably resolves to nothing or fails at load. I should also confirm that uiCardWndView has OnClkFocus and OnClkGift, and that Btn_Focus actually exists under ButtonAnchor in both card prefabs. For the searchRoom and details panels I leave things as they are, since only their OK buttons are registered and I have no evidence they need a close binding.

A test should open the create-room panel and click btn_close, checking that OnClose is called and the box is dismissed. It should also open SubWnd_ViewCard and click Btn_Focus and Btn_Gift, checking that OnClkFocus and OnClkGift fire, and do the same for focus on wnd_card's viewCard. It should confirm that the buttons that already worked still fire their handlers: the mask, ping, follow, confirm and top-card checkbox.